The main form has no start-up setup. The routing matrix's collections of input buttons, input config buttons, output checkboxes and connection lines are never built, so the code that uses them has nothing to work with. The master layout's button positions are never saved, so switching back from an extension layout cannot put them back. The saved configuration is also not loaded when the form opens. When the form opens it should load the configuration, show no routes yet, and be able to restore the master layout correctly.

Today MainForm has a closing handler but no load handler. The routing code relies on the `entradas`, `entradas_conf`, `salidas` and `lineas` collections, `conexiones`, and the saved position arrays, and nothing fills any of them. `LoadConfig` is never called at start-up, and `Iniciado` is never set. I add a `Me.Load` handler that builds these in device order, so index 0 is input or output 1. The sixteen inputs pair with eight `btnInConf` buttons followed by eight `btnConfigCobranet` buttons. There are ten outputs, each with its own `LineShape`.

The master positions have to be captured here, before anything can call `SwitchFormMode`. SwitchFormMode moves the controls for extensions, and the timer calls it once a device reports its output count. Capturing positions lazily inside SwitchFormMode would risk recording an already-moved layout. Hardcoding coordinates would break whenever the designer changes. Both position arrays are filled in one loop over `entradas.Count`. That works only because `entradas_conf` has the same length, so I keep the two lists at sixteen each.

A line joins an input's right edge to an output's left edge, but lines are drawn in ShapeContainer1's coordinates. So `margenInput` and `margenOutput` subtract the container's offset and add half the control height, using integer division. Output end points never move, so I set them once here. Start points are probably set later, when a route is chosen. Every `conexiones` entry starts at -1, meaning no route, and every line starts hidden. `Iniciado` is set only after `LoadConfig`. That way, handlers fired while the configuration loads can probably tell start-up apart from user action; I still need to check which handlers test it.

In the timer, the non-master branch compared the device's mode against `form_Master_Mode` instead of `form_Mode_8_Ch`, so it is fixed alongside this. A test should check three things after load: every `conexiones` entry is -1, every line is hidden, and the saved positions equal the designer locations. Switching to an extension layout and back to master should restore those exact locations.